This class that manages toolbars, menus and popups is hard to read and review. Many locals carry placeholder names that say nothing about their role: a merge-tracking boolean called `flag`, a command name held in `text` and then in `a`, a computed screen point called `empty`, a focus result called `flag`. One method also computes a border width that is never used. I want these locals given names that describe what they hold, and the dead calculation dropped, with no change in behaviour. The merge, popup, focus and band-location logic is subtle, and clear names lower the risk when it is next changed.

The class has three near-identical merge loops. Each walks `parentTools` to find the last index whose `MergeOrder` is at or below `level`, then walks `childTools`, inserting each qualifying child after that point. A boolean named `flag` is set in both scans. Its value from the parent scan is thrown away at once, because it is reset to false before the child scan. What matters afterwards is whether any child was inserted, since that decides whether the backwards removal pass runs. I plan to name it `mergedAny` after that meaning. I will leave the parent-scan assignment alone even though it is dead, because this work is about names and I don't want to touch the loop logic.

`OnSystemCommandClick` takes a name from either a `Command` or a `Tool`'s command and stores it in `text`. It then copies that into `a`, interns it and compares it with the `DDCommand_*` strings. I will call these `commandName` and `internedName`, which also makes clear why the copy exists. The comparisons, the early returns and the `String.IsInterned` call stay exactly as they are. The comment says these strings must match the names set in `ShowSystemMenu`, and none of the literals change.

Three other booleans get the same kind of treatment. In the mouse handling, `flag` records whether the active band was the popup menu or popup toolbar before `HideOpenPopups` runs, so it becomes `popupActive`. In `HideOpenPopups` itself, `flag` drives the restart-after-each-hide loop, and `hidOne` says what it means. In the focus restore path, `flag` holds whether `Focus()` or `SelectNextControl` succeeded, so `focused` fits. The redundant `!focused` test in the `else if` stays. It is harmless, and taking it out would be a logic edit, not a rename.

The five location and offset helpers, `GetDockedBandLocation`, `GetPopupBandLocation`, `GetDockedBandOffset`, `GetPopupBandOffset` and `GetDockedBandReverseOffset`, all build their result in a `Point` named `empty`. The name is only true when nothing is found, and in the normal case it is wrong. I will call it `location` in all five. Using one name everywhere reads better than a separate "offset" name in the offset methods, because the five methods share one shape and should look alike. `GetPopupBandLocation` also computes `num` from the host's `Width` minus `ClientSize.Width`, halved, and never reads it. I will delete that line. Those getters are probably free of side effects, but I should check that quickly, since deleting the line means they are no longer called there.

The same cleanup is going on in neighbouring files: `num` becomes `flScale`, `rgb`, `position`, `suffix`, `enumValue`, `imageType` or `style`, and `flag` becomes `isDockable` or `found`. So this class should follow the same rule, naming each local for what it holds. No signatures, fields or public names change, so no callers have to move. Several comments mention these locals only indirectly. I will reread them so none still refers to a `flag` or `num` that no longer exists.

Since this is meant to be behaviour-neutral, tests should pin down current behaviour before and after. For merging, the child tools of one level should keep their relative order, and with no parent tool at or below the level the first insert lands at index 1, as the comment states. Merged children should also leave the child list. `HideOpenPopups` should leave no popup band visible. For the offsets, a round trip through `GetDockedBandOffset` and `GetDockedBandReverseOffset` should return the input for both floating and docked bands, matching the comment's example of 10 becoming 205 and back to 10.